The strip-scrolling scripts (GlavnaSkripta1 and its siblings, such as GlavnaSkripta2 and GlavnaSkripta4) are hard to read. Every time they record where the moving strip sits, or where it should settle, they rebuild a vector from its x, y and z parts. This happens in startup, on touch-down, on both arrow presses and in the settle movement. The long lines hide what the code does and make it tedious to maintain. The wanted outcome is shorter, clearer code in all of these places, with scrolling, arrow paging and settling behaving exactly as they do now.

In `GlavnaSkripta1`, `Start` sets `trenutna_pozicija_objekta_koji_se_pomera`, `pocetna_pozicija_objekta_koji_se_pomera` and `krajnja_pozicija_objekta_koji_se_pomera` to the strip's resting position. It does this by building a new `Vector3` from `obj_koji_se_pomera.localPosition.x`, `.y` and `.z`. The same three-component copy appears in several other places: when the mouse goes down; in the up-arrow and down-arrow handlers before they choose the next page; and in the settle code, where the target passed to `Vector3.MoveTowards` is rebuilt from `krajnja_pozicija_objekta_koji_se_pomera`'s own components. Nothing about the scrolling is broken. The noise makes each line several times longer than it needs to be.

The reason the copy is unnecessary is that `Vector3` is a struct. Assigning `localPosition` to a field already stores an independent copy. Later writes to that field cannot move the transform, and later moves of the transform cannot change the stored value. Passing the stored target straight into `MoveTowards` is also a copy by value. Constructing a fresh vector from the same three floats gives exactly the same bits, so assigning the property directly, and passing the field directly, is equivalent in every case here.

A helper that snapshots the position was another option. It would still hide a plain assignment behind a name, and it would not help the settle call, whose argument is already a field. The direct form is the shortest and the most idiomatic for Unity code. It also reads `localPosition` once per assignment instead of three times, which avoids a couple of property calls per snapshot.

I want to be sure nothing subtle shifts. The up-arrow branch compares the snapshot's `y` against page bounds, and the comment says nothing matches at 9.7 or above. The down-arrow branch, per its comment, matches nothing at 0 or below. Those comparisons read the same value they read before, so paging is unchanged. The speeds of 12.0f and -12.0f and the `MoveTowards` step sizes (0.05f plus or minus `brzina_kretanja*0.05f`) stay as they are. Because the three fields are still filled from `localPosition` in `Start`, the settle code keeps a valid target before the first touch, as its comment requires. There is no reference aliasing to worry about, because none of these fields is a class type.

The same pattern appears in the sibling scripts: `GlavnaSkripta2`, `GlavnaSkripta4`, and another menu script with `Settings_meni` and similar fields. Their `Start`, mouse-down, arrow and settle code should get the identical rewrite, so the scripts stay consistent and a reader comparing them sees only real differences. I still need to search the rest of the project for other `new Vector3(x.localPosition.x, …)` copies. I should also look at the remaining lines of each settle block, especially the negative-speed branch in scripts where only part of it is in front of me.

Since this is a pure refactor, a test should pin down that behaviour is unchanged:
- After `Start`, all three stored positions equal the strip's initial `localPosition`.
- After a simulated mouse-down, the current and start snapshots equal the position at that moment.
- Pressing the up or down arrow from a position inside each page band picks the same target as before.
- Outside the bands (9.7 and above for up, 0 and below for down), the target stays unchanged.
- Running the settle loop moves the strip onto `krajnja_pozicija_objekta_koji_se_pomera` and does not overshoot it.
- Changing a stored field afterwards does not move the transform, which confirms the value-copy assumption.